UI tests leak state into one another. The bundle loaders keep their tables and in-flight marks in static fields, and when a test's player reset stops their coroutines midway, later tests see stale entries or hang. Each UI test should start and end with clean loader state.

Right now the UiTest constructor resets the GlobalDelegate singleton, clears the DownloadAssetUtil cache and sets the version name. It never touches UIPrefabAssetBundleLoader or AssetBundleLoader. Those classes hold dictionaries, lists and a parsed JSON table in statics. When the player is reset between tests, their coroutines probably stop before removing their in-flight marks. The next test then thinks a bundle is already loading or loaded. I'll clear them both in the constructor and in a Dispose override after base.Dispose, so a test that crashes cannot poison the next one.

Naming every field would mean exposing private members or adding reset hooks to production loaders. So I reflect over all static fields of both types. I clear any IDictionary or IList and null out a SimpleJSON JSONClass. Readonly collections can still be cleared, and an unset field is a null that the type checks skip. A regression test should load a bundle, stop mid-coroutine, then confirm a fresh UiTest loads it again.